The comments above the slot-shift calculations in the NumberSuperValue arithmetic say the units are "capped at 16", but the code raises lower units to 16 rather than limiting higher ones. The comments should describe what the code actually does, so readers don't misread the alignment logic.

Two arithmetic routines compute `shift` as `Math.Max(a.currUnitType, 16) - Math.Max(b.currUnitType, 16)`. The first probably handles addition, since it returns the larger operand's clone when `diff` is large. The second probably handles subtraction. The comment above each says the slots "line up by the units capped at 16". "Capped" suggests `Math.Min`, a ceiling. `Math.Max` with 16 is actually a floor. Any unit at or below 16 counts as 16, so `shift` is the difference between how far each unit lies past 16. When both units are 16 or lower, `shift` is zero. When only one is above 16, `shift` equals that unit's excess over 16, with a sign that depends on which operand it is.

I'll reword both comments in the same way and leave the code alone. The behaviour is right; only the explanation is wrong. Changing the expression to match the old wording would break the alignment. No behaviour changes, so no new test is strictly needed. Any existing tests of mixed-unit addition and subtraction around unit 16 should still pass unchanged.